The SpaceClaim example command misbehaves in three cases. It crashes when the first selection is empty or is not a face. It also crashes when the body sits directly in the root part rather than inside a component. And the outer arc segments come out at the wrong extent. The command should instead tell the user, in French like the rest of the UI, that selection 1 must be a cylindrical face. It should handle top-level bodies and build the outer arcs over the correct range.

Right now the code takes `Selcollection2[0] as IDesignFace` without any checks. An empty collection throws on the index, and a non-face gives null, which then throws on `cylindre1.Parent`. I'll check the count first, do the cast, and if the result is null show a MessageBox saying the first selection must be a cylindrical face, then return early. A second problem: `body.GetAncestor<IComponent>()` probably returns null when the body belongs to the root part, so `comp.TransformToMaster` throws. The natural fallback there is `Matrix.Identity`, because a root-level body needs no transform. Other uses of `comp` later in the method still need a look for the same null case.

In the outer-segment block, `outt_c` and `outt_d` are built from `cs1.Geometry` and `cs2.Geometry` using `Interval.Create(Length_inn, Length_out)`. That interval is a parameter range on the curve, and the names suggest these are length values. For the arc geometry the angles `theta_inn` and `theta_out` fit better, so I'll use them. The reversal check that follows compares start and end points, so it adapts to the new endpoints on its own. A test should cover an empty or non-face selection (message shown, nothing built) and a body in the root part. It should also check that the outer arcs span the expected angular range.